The time written into this list's header is on a 12-hour clock with no AM/PM marker. A drawing created at 13:05:09 shows the same time as one created at 01:05:09. The header should show the file's creation time on the 24-hour clock, like the other lists do, so the time is unambiguous.

Right now the header takes the current document's path from the AutoCAD DocumentManager. It reads File.GetCreationTime once for the date, using ToShortDateString, and again for the time, formatted with "hh\\:mm\\:ss". The cause is that "hh" gives the hour on a 12-hour clock (01 to 12) and the pattern has no "tt" designator, so afternoon times cannot be told apart from morning ones. The existing comment already admits this.

I could add an AM/PM marker, but the other lists already use a 24-hour time, and this header should match them. So I'll switch "hh" to "HH", which also fixes midnight: it prints 00 instead of 12. The escaped colons stay, so the custom format is still culture-independent, while the date part still follows the culture. A test should check that a creation time of 13:05:09 formats as "13:05:09" and 00:05:09 formats as "00:05:09".